The text-command protocol class for the PS21 amplifier works, but it is hard to maintain. Item names such as "iv0", "imute1", "eq3", "eqf2" and "eqq1" are typed out by hand, both where commands are sent and where replies are matched. A typo on one side would silently break a reply, and the hard-coded -65 and 0 volume values hide what they mean. There is also other clutter: a misspelled region name, a badly named delegate parameter, dead temporaries and a clumsy exception filter. Please tidy this up so the code reads clearly, with no change to what goes over the wire or how replies are handled.

The class builds each command as a string and dispatches replies in ProcessResponse by switching on the item name. Some items already go through named constants, such as c_sOutputVolume, c_sBootloaderVer and c_sCpuVer. The input volume, input mute and equalizer items are still literal strings, and each one appears at least twice: in GetInputVolumes/SetInputVolumes, GetInputMutes/SetInputMutes and the five Get*EQ methods, and again as case labels in ProcessResponse. Nothing ties the sender to the matcher. If one copy is edited, the waiting flag in m_WaitingForResponse or m_WaitingForResponseEQ is never cleared for that reply.

I'll route these through prefix constants, following the pattern c_sInputMute already has in the sibling class: c_sInputVolumes, c_sInputMute, c_sEqualizerGain, c_sEqualizerFreq and c_sEqualizerQ, with the channel digit appended. I could have added one constant per full item name. That would mean around twenty constants, and it would hide the fact that the digit is a channel or band index. There is one catch with the prefix approach: the case labels become expressions like c_sEqualizerGain + "2". C# accepts that only if every constant is a true const string, so I need to check how each prefix is declared, and add any that are missing as const rather than static readonly. The values have to match the old literals exactly ("iv", "imute", "eq", "eqf", "eqq") so the bytes sent stay the same.

The volume-character decoder returns -65 for '0' and for the default branch, and 0 for 'G'. I'll express these as c_fVolumeMuted - 1 and c_fVolumeUnity. That keeps the same result only if c_fVolumeMuted is -64 and c_fVolumeUnity is 0, so I need to confirm both values. I also need to check that the method's return type takes the constant's type without a narrowing error. The other class refers to PS21.c_fVolumeMuted, so the muted constant probably lives here already.

The rest is cleanup that should not change behaviour. In GetInputVolumes and GetOutputVolume, the ascVol temporaries only alias m_ResponseValue, so I can read m_ResponseValue directly. CommandGet and CommandSet allocate a byte array and then throw it away when GetBytes assigns a new one. They also name a UTF8Encoding instance "ASCII", which misleads; I'll rename it Encoder and assign once. The read loop catches every Exception and rethrows anything that is not a TimeoutException. Catching TimeoutException alone does the same thing: timeouts are swallowed, and anything else propagates with its original stack. ProcessResponse declares eParity, DataBits and eStopBits at the top although only the serial-format case uses them, so I'll move them into that block and rename s to sItem. I'll also fix the "Ampflier" region name and rename the InputMuteChange_Callback parameter from Input to Mute. That parameter lives in the sibling class too, so I'll keep the two in step. Renaming a delegate parameter does not break callers that pass method groups or lambdas.

I also need to check that nothing else in the project builds these item strings by hand, for example a UI that sends raw commands. If something does, it should use the same constants.

For tests, the main thing to pin down is that every public getter and setter writes byte-for-byte the same message as before. In particular, c_sEqualizerFreq + "4" must produce "eqf4". Feeding each reply item into ProcessResponse should clear the same waiting bit and fire the same callback. The volume decoder should still return -65 for '0' and for unknown characters, and 0 for 'G'. A non-timeout exception from m_AudioController.Read should still escape the read loop.